The tokeniser code uses cryptic one-letter and abbreviated local names, such as `id` for the resource enumerator and `l` for the position of the opening brace in `getNextToken`. They make the token-loading loop and the brace scanning harder to read and review than they need to be. Give these locals descriptive names so the logic reads plainly, with no change to how tokens are found or expanded.

The token-loading code walks the neutral resource set with an enumerator called `id`. That name reads like an identifier or key, not an enumerator. Meanwhile `getNextToken` tracks the latest opening brace in `l`, which is easy to confuse with the digit 1 in expressions like `l+2>=workStr.Length` and `i - l + 1`. I'm renaming `id` to `enumerator` and `l` to `start`. The sibling tokeniser in the other namespace is getting the same treatment, `enumer` becoming `enumerator` along with the `d` and `o` locals there, so the two copies stay consistent in naming. I'm not merging or restructuring them; this is rename-only.

Behaviour has to stay exactly as it is. That covers the check that a key begins with "IDS_TOKEN_", the early exit when no brace is found or fewer than two characters follow it, the reset of the start position on each nested '{', and the substring taken up to the closing '}'. Every occurrence must be renamed, since a missed one would either fail to compile or quietly refer to something else. Existing tests on token expansion should pass unchanged. A useful one pins down that "{a{IDS_TOKEN_X}" resolves the inner token, so the restart on '{' still works.